The Scene holder that the scene builder returns keeps public references to several manager objects (the game, UI, iOS and splatter controllers) that nothing reads. Trim these dead fields so the class only exposes the objects callers actually use, keeping it easier to follow.

Right now SceneBuilder creates the gameController, uiController, iosController and splatterManager objects with Obj and stores each one into a matching field on Scene: gameObject, uiObject, iosObject and splatterObject. The locals gcObj, uiObj, iosObj and splatterObj are what the rest of the builder works with. As far as I can tell the Scene fields are never read, so they are clutter. The gameObject name in particular is confusing next to Unity's own naming, and it suggests the scene exposes something it doesn't really need to.

I'll drop those four fields from Scene and turn the chained assignments into plain local declarations. The objects themselves still get created with the same names. Scene keeps camera, player, adObject, soundObject and particleObject, plus game and ui, which already cover controller access through components. Removing the fields will break any other code or test that still touches scene.gameObject, scene.uiObject, scene.iosObject or scene.splatterObject, so I need to search the project for those and move them to game, ui, or a scene lookup. A quick check that the project compiles, and that a built scene still contains the four named GameObjects, would pin this down.